In the flag-drawing code, the bitmap that is loaded only to measure the team flag has a one-letter name, `i`. That reads like a loop counter and hides what the variable holds. The code should read clearly as a flag image used for sizing, with drawing behaviour exactly as it is now. This is part of a wider cleanup of misspelled and unclear names.

The code loads the team's flag from embedded resources. The resource name is the "team" attribute plus ".gif". The bitmap is used only to read its Width and Height, so the flag can be scaled to the row height with its aspect ratio kept. The code then draws the image again through `DrawEmbeddedImage` and lays `diagonalshadow.png` over the same bounds. The trouble is only in reading the code: `i` in `(Bounds.Height * i.Width) / i.Height` looks like an index, and a reader has to trace back to see it is the flag bitmap. I'll rename it to `flag` and update both uses in the width calculation.

I'll keep the scaling formula, the resource lookup and the draw calls exactly as they are, because this is a naming change and not a behaviour change. Merging the two resource loads might be tempting, but that is a separate change. The variable is local, so nothing outside it depends on the name. There is no new behaviour for a test to cover. A build, plus the existing rendering staying the same (for example, a 30x20 gif in a 50-pixel row still comes out 75 pixels wide), is enough to confirm the change.